The board generator no longer builds against the current model. Several of its partial files still use old enum member names for pad mount types, silk and courtyard shape types, layer ids, zone fill modes and drill shapes. The model now uses short KiCad-style names such as FSilkS, FCrtYd and Rectangle. I want every reference updated so the generator compiles again, with no change in behaviour. Pad clearance boxes, silk obstacle segments and courtyard extents should come out exactly as before. Right now nothing downstream of the generator can be built or tested.

This part of BoardGenerator checks pads with PadMountType.ThroughHole and PadMountType.Connector. That decides whether a footprint counts as through-hole and which pads produce clearance boxes. It also switches on ShapeType.Segment, ShapeType.Rect and ShapeType.CurvedSegment when it turns silkscreen shapes into obstacle segments and boxes, and IsExactSilkShapeSupported tests against Segment and Rect. Elsewhere in the generator, code that needs no renaming uses ShapeType.Rectangle together with LayerId.FCrtYd and FSilkS. So the model's names are clearly the short ones now, and these references probably fail to resolve.

The fix is a straight rename to the names the model exposes: Pth and Conn for the mount types, and Line, Rectangle and Bezier for the shapes. I am not adding aliases or a mapping layer in the model. That would keep two names for the same thing alive, and the sibling files are moving to the new names anyway. Semantics must stay the same. Line still falls through to the Arc case, so both become a chord between the absolute start and end. Rectangle still takes the local-geometry path. Bezier still gets the bounding box of its end and control points. The pattern checks keep the same two-member "or" form. Because a misnamed enum member cannot resolve, a wrong rename should surface as a compile error rather than a silent skip.

The same sweep has to reach the other partial files. That covers the GND zone's fill mode, the via drill shape, IsSurfaceMountPad, the courtyard and fabrication layer ids in LocalExtent and the reference helpers, and the silk text spacing calls. LocalExtent's tuple also needs its element names to match what callers actually read, MinX, MinY, Width and Height. IsSurfaceMountPad uses PradstackPadMountType while this file uses PadMountType. I should check whether these are the same type, and that Conn means the same thing in both.

The first test is simply that the project compiles. Beyond that, the tests should pin down that a footprint with a through-hole or connector pad is detected and yields a box of half its pad size. Line and arc silk shapes should give one chord segment each, rectangles should give their edge segments, and a Bezier should give its control-point bounding box. IsExactSilkShapeSupported should still accept line, circle, arc, rectangle and polygon shapes.